The POI list view no longer builds: its container setup and its image binding refer to parameter names and a converter that do not match what the shared view helpers expect. It should compile and still show a full-width list with thumbnail images.

Right now the list is wrapped in slMain and passed to addContainer with ContainerType.FullWidth and the named arguments slowLoading, keepFocus and keepScrollPostionOnContentReload. Further down, the thumbnail binding to CachedImageFF.CacheUrlSource runs the Image path through bildAdressConverter. Sibling views have the same kind of mismatch: header:, textBlock:, additinslInfoGrid:, isListItem: and similar names are being renamed. So the named arguments have probably drifted from the helper signatures, which breaks the build. Renaming the call sites is less intrusive than adding overloads or compatibility parameters to the helpers.

Here I pass useTopSpacing: false, useBotSpacing: false and autoColor: true, and bind through the converter named fvl. The name fvl is unclear, so I still need to check that it is the converter already in scope for image addresses. The comment above the call says the scroll position is kept when content reloads, but nothing in the new arguments asks for that, so that behaviour needs a look. A check should pin down that the page compiles, the list fills the width without extra top or bottom spacing, and thumbnails resolve through the converter.